The unit-test web host ignores the content path it is given: settings files placed there (the plain one and the staging one) are probably not picked up. Disposing the host also returns before it has stopped, hides errors, and a second dispose fails. Both should behave predictably.

The constructor receives `contentPath`, but the web host builder never sets a content root. It chains `UseTestServer` and `UseEnvironment("staging")`, then reads `hostingContext.HostingEnvironment` in `ConfigureAppConfiguration`. The settings files are probably resolved against the default root, the process directory, and not the folder the caller passed. I'll add `UseContentRoot(contentPath)` to the chain so both `appsettings.json` and `appsettings.staging.json` load from that folder. Callers such as the example program, which passes `AppContext.BaseDirectory`, need a check that their settings still sit in that folder.

`Dispose` is `async void`. It returns at the first await, so `Host` may still be set just after the call, and stop failures never reach the caller. A second call dereferences a null `Host`. I'll make it synchronous: stop with `GetAwaiter().GetResult()` and guard the stop with `?.`, so a repeat call does nothing. A test should write both settings files to a temp folder, read them back through `IConfiguration`, dispose, assert `Host` is null, and dispose again.